The code translation that strips a wrapper call and keeps only its argument breaks when that argument contains parentheses of its own, such as a nested function call or a grouped expression. The kept text is cut short at the first closing parenthesis, leaving mangled output that no longer compiles. The rewrite should keep the whole argument, however deeply it nests, and leave the rest of the code intact.

In both rewrite loops the code finds a match, then finds the first "(" after it, then searches for ")" with newCode.IndexOf(")", index). That returns the first closing parenthesis after the match, not the one that pairs with the opening parenthesis. For an argument like foo(bar(x)), the slice between the braces stops inside the inner call. The wrong index also sets where the remaining code is spliced back in, so the trailing text comes out wrong too. The first loop's comment even describes this "first ')'" behaviour. I'll fix both loops in the same way and update the comment.

I'll add a small helper that starts at indexOfStartBrace, counts depth up on "(" and down on ")", and returns the index where depth goes back to zero. If no match exists it returns -1, so the existing "if (indexOfEndBrace < 0) break;" guards still handle unbalanced input. The splice expression stays as it is, because it already works from indexOfStartBrace and indexOfEndBrace. The helper doesn't skip parentheses inside string or char literals, so an argument like f(")") could still be cut wrongly. That is a known limit, and one I'm making worse for a literal holding "(", such as f("("), which the old first-")" search cut correctly. Tests should cover a nested call, more than one nesting level, a simple argument (output unchanged from today), and an unterminated call (loop exits without throwing).